In the test harness, after a command loads a new scene, the screen still shows what the previous scene drew. Tests work around this by adding arbitrary waits before checking the new scene's GUI. They also cannot check which skin a button is drawn with, so the level-select states (locked, open, played) go untested. A newly loaded scene should show its own screen right away, and tests should be able to assert each button's skin.

Right now Host.Run executes one command (wait, click, slide and so on) and returns. When a click loads a scene, Engine.screen still holds the old scene's controls until a frame passes. That is why LevelTests puts "wait 0.1" after "click Ulangi" before asserting that "game over" or "Ulangi" is gone. The waits hide the real need and lean on timing. I will split the dispatch into a private Command and have Run compare Engine.levelsLoaded before and after it. If the count changes, Run draws one zero-time frame with Engine.Frame(0), so no game time passes and timeSinceLevelLoad stays 0, which the Ulangi test asserts. Plain waits probably leave the count alone, so they keep working as before. Adding a frame after every command would instead change the timing of slides and clicks that stay within a scene.

I will also add a SkinOf helper on Play. It takes the last Button with a given text, so the most recent draw wins. For this to work, the Leveling scene's MenuScript needs its startSkin, menuSkin and ButtOff set to the "open", "played" and "locked" GUISkins. The tests should check that Level 1 shows "played" after a level finishes, and in MenuTests check the open and locked states. In the pause test, I will assert the slider reads 0.2 right after the slide, before the wait that applies the volume.